When the procedure profile instance for Input.PPI cannot be found, or no reply-analysis document is resolved, building a reply analysis crashes with a null reference instead of failing cleanly. Callers get an unhandled exception where they expect an error reported through Output, the same way a missing OriginatorParty is already reported. The wanted behaviour is that an unresolved reply-analysis document ends the transaction early with a clear ErrorMessage in Output. The class summary should describe this failure too.

Today ExecuteInternal looks up the ProcedureProfileInstance by Input.PPI and tolerates a null result. The comment there already warns that later steps still read analysisMetaModel and, when ProcedureInbox is set, ppi, assuming an instance was found. analysisMetaModel starts as null. If it is never resolved, the assignment replyAnalysis.ProfileDocUniqueName = analysisMetaModel.UniqueName dereferences null and throws. The summary says the only failure reported through Output is a missing OriginatorParty, so callers probably check ErrorMessage rather than catch exceptions.

I'll guard right before that dereference. If analysisMetaModel is null, I set Output.ErrorMessage to "CreateReplyAnalysisBusinessTransaction : analysisMetaModel could not be resolved!" and return. The place fits because it follows the Type assignment and precedes everything that needs the document. The ProcedureInbox branch comes after it, and I believe a null ppi also leaves analysisMetaModel null, so that path is covered too. I still need to confirm that analysisMetaModel can never be non-null while ppi is null. I could instead fail as soon as ppi is null, but analysisMetaModel can probably be unresolved even with a valid ppi, so checking the thing actually dereferenced covers both. I return instead of throwing so this matches the OriginatorParty convention, while a missing document choice keeps throwing. I'll also update the summary and the comment at the ppi lookup.

Tests should cover two cases. An unknown PPI gives that ErrorMessage and no CreatedReply, with no exception. A valid PPI still produces a reply with ProfileDocUniqueName set.